On the exam timetable page, the method that checks and applies a department's university lock state has a misspelled, duplicated name (`cehckUnilockUnilock`). That makes it hard to find and easy to mistype. Rename it to a clear, correctly spelled name and update every place that calls it. Page behaviour must stay exactly the same.

`cehckUnilockUnilock(string dept_code)` takes a department code and, inside a try block, works with that department's lock state. This page calls it in three places. Two are event handlers, which call it after `bindsem()` and after the dropdown initialisation, passing `deptcode()`. The third is the lock/unlock button handler, which calls it with `dept` right after the `special_hr_dept` update/insert that sets `Uni_Lock`. The name has a typo and repeats "Unilock", so anyone searching for "check" or "unilock" logic can miss it. I'm renaming it to `checkunilock`, in the lowercase style of neighbours like `bindsem` and `deptcode`, and leaving the body and signature alone.

Because the method is public on a partial page class, I need to search the rest of the project for the old name. Markup or other partial files could reference it, and any caller I miss will break the build. There is no behaviour change, so tests only need to confirm that the page compiles and that the lock button still refreshes the lock state.